Several flows on this page crash or go wrong. When detecting faces from a search-result URL or a picked photo fails, the app can crash instead of showing the error. With fewer search results than strip slots, scrolling to an empty slot or tapping "use picture" throws. After the user dismisses the no-network banner, it does not come back on the next search. Choosing a new left photo acts on the right one. The Facebook and Twitter count badges hide when they have counts and show when they don't. Cancelling the photo picker leaves its activation handler attached. All of this should just work.

The common thread is the way results are pushed back to the UI thread. In the image-loading paths (file stream and URL), both the catch and the finally call `dispatcher.RunAsync(...)` and then `.GetResults()` on the returned operation right away. `GetResults` is meant for an operation that has already completed. Called on one that is still pending, it probably throws. When that happens inside a catch or finally, the error display (`ShowError`) or the image and progress-bar reset never gets a chance to run, and the exception escapes instead. I'll await the `RunAsync` call, as the surrounding code already does elsewhere. The enclosing lambdas need to be async for that, which I still need to confirm at each site. The network-dialog branch calls `ShowAsync().GetResults()` inside a dispatched lambda that isn't async. There I'll just start `ShowAsync()` and not block on it. The face-detection page has the same `GetResults` pattern and needs the same treatment.

The strip of search results has more slots than results when the search returns few hits. The scroll handler computes `selectIndex` from the horizontal offset, but it only collapses `ImageHost` when the result list is null or empty. So an index past the end falls through and indexes `searchResult` out of range. I'll change that guard to `selectIndex >= searchResult.Count()`, which also covers the empty case. `Button_Click_UsePic` indexes the same list unguarded, so it should return early on an empty slot. The sibling search page has the same unguarded indexing and gets the same two guards.

For the no-network banner, the search handler only sets `brNetworkNotFound.Opacity = 1.0`. Tapping the banner removes it, most likely by collapsing it, so restoring opacity alone leaves it invisible. I'll also set `Visibility` to `Visible`. The sharing-count callback has its conditions inverted: it collapses the Facebook and Twitter borders when the count string is non-blank. Dropping the negation makes it hide only blank counts. The other page with the same callback needs the identical fix.

Two smaller fixes. `AddFromPhotoL_Click` sets `proStep` to `StepResultImageRightSelect`, but it clears `faceLeft` and hides `LeftImageSelect`. The step should be `StepResultImageLeftSelect`, otherwise the picked photo lands on the wrong side. In the picker continuation, `view.Activated -= ViewActivated` runs only after the early return for zero files. A cancelled pick therefore leaves the handler subscribed, and it would fire again on later activations. I'll unsubscribe first, before the file-count check.

Edge cases. Awaiting inside finally means the finally block's UI reset still runs after the catch's error dispatch completes. That ordering is fine, since `ShowError` runs first and then the progress bar collapses. A result list with exactly one item still works: index 0 passes the guard. On the face-detection page, the outer catch should report the generic error and hide `pbRequest`, rather than claiming no face was found. The stream passed to `SetSourceAsync` should be disposed once it has been consumed.

Tests should pin the visible behaviour, not the internals. With the service host pointed at an unreachable address, tapping use-picture on a search result should show the "Something went wrong" tip and the retry button rather than crash. A one-result search ("dogs"), and tapping use-picture while centred on the empty slot, should not crash. After dismissing the network banner and losing connectivity, a fresh search should make `brNetworkNotFound` appear again.